The product and purchase service methods carry small readability problems that make them harder to follow than they need to be. GetPurchase stores its result in a variable called product, UpdateProduct copies Products into a local for a single check, and AddProductPurchase names its lookup predicates condition and condition2, which says nothing about what they test. I want these methods tidied so names say what they mean and pointless locals are gone. Behaviour must stay exactly the same, since callers depend on the current validation and creation rules.

Right now GetProduct and GetPurchase each assign the repository result to a local and return it on the next line. In GetPurchase that local is even named product, which is misleading. UpdateProduct reads Products into a products local, uses it once in the duplicate-name check, and never touches it again. AddProductPurchase builds two Func predicates, condition for matching a ProductEntity by name and condition2 for matching a CodeEntity by code. Each is used twice: once with SingleOrDefault to look up, then with Single to re-read after the repository creates the entity.

I'll return the repository calls directly, inline Products into the Any check, and rename the predicates to hasName and hasCode. I'm keeping the predicates as named variables rather than writing the lambda twice in each lookup. Sharing one predicate guarantees the post-create re-read uses exactly the same test as the initial lookup, and the existing comment explains that the re-read is deliberate. Inlining Products is fine because it was read once, and the Any check runs once either way. I'd still check whether Products does repository work on each access, to be sure it isn't now read more often than before.

This is a pure refactor, so no other code needs to change. Existing tests should still pass unchanged. The ones worth confirming cover UpdateProduct throwing "Product name already exists" when another product already has the name while allowing a product to keep its own name, and AddProductPurchase reusing an existing product or code instead of creating a duplicate.